Two numbers in the network chart are wrong. The reported average of a sample buffer ignores its newest sample but still divides by the full count, so it comes out too low. And after the chart panel is resized, each buffer holds as many samples as the whole panel is wide rather than the plot area between the axes. Both need fixing, with tests that pin the correct values.

The averageValue getter sums mNetBuffer only up to Count - 1 but divides by Count, so the newest sample is left out of the total. I am extending the loop to the full count, which keeps the existing empty-buffer early return. In the test that already feeds 500, 100 and 300 into a buffer and checks array and maxValue, I am adding a check that averageValue is 293. That is the mean of all three over a 1000 ms interval, expressed in kB. The old sum would give a lower value, so this check catches the bug.

On resize, the diagram rebuilds each NetBuffer with mWidth, while InitBuffers sizes buffers to mMaxWidth, the plot width between the axes. I am switching to mMaxWidth so both paths agree. The resize test then expects 40 samples instead of 60 for a 60-pixel panel, because 10 pixels are taken at each side. It also expects them to be the newest 40, starting at 1110. I am also disposing the Graphics, Pen and Font objects in the drawing code while I am there.